The DR kill-switch steps unlock the digital pot with a raw magic number, 2416775150u, and compare the returned status against a bare 0x01 or 1. The same literals are repeated in more than one step. That makes the code hard to read and easy to get out of sync. I want the pot address and the unlocked state named once and shared, with no change in behavior.

Right now the volts-per-pound step and the other kill-switch step each call DRZAxis.UnlockDigitalPot(2416775150u) and read the "Status" parameter as a byte. Only a status of 0x01 (or 1 in the other step) leads to WriteWiperValue. Any other value fails the step with nothing written. Nothing says what the big constant is or why 1 means unlocked, and the two steps even spell the check differently. Those literals should live in a DIGITAL_POT_ADDRESSES enum with a KILL_SWITCH member and a DIGITAL_POT_LOCK_STATE enum with an UNLOCKED member. Each call site can then cast to uint or byte. A private constant in each class would be less work, but it would leave the same value duplicated across files.

KILL_SWITCH has to equal 2416775150 exactly, so the enum needs a uint underlying type, and UNLOCKED has to equal 1. I'm also dropping the redundant (byte) cast on .uint8. A test should pin the two enum values and check that a non-unlocked status still skips the wiper write.